Reading a detector data file goes wrong in several ways. A row that fails to parse leaves every later row as zero, yet the data is still accepted. A file that ends before the data start crashes instead of being rejected. The file handle stays open after reading. All of these cases should fail cleanly, so that no corrupt series reaches the diffusivity calculation.

In FillData, count is lines.Count - begin - 1. If the file ends at or just after the data marker, that value is zero or negative, and allocating arrays with a negative length throws. Inside the loop, GetTimeAndSignalFromLine failing only prints "wrong separators" and breaks. The remaining x and y entries stay 0, and the method can still report success. A zero-filled tail passed to the fit is worse than a clear failure, so I return false at the first bad row instead of breaking. I also clamp count with Math.Max(..., 0), so a truncated file gives empty arrays and no exception. How callers treat an empty series still needs a look. I expect they reject it, which would lead to the "Could not read Data!" error.

The StreamReader in the line-reading method is never disposed, so I make it a using declaration. The reader for the other file family gets the same three fixes, and its doc comments get updated to match. The tests should cover both families for three faults: missing marker, no rows after the marker, and one unparsable row mid-series. Each should print "Error: Could not read Data!".